When a client switches to a linked account, the app clears its caches and reloads services, but it never shows the regulatory messages that are due for that client, such as the anti-money-laundering prompt. These messages appear only at log-in. After a switch, the due messages should be fetched fresh and shown, just as they are at log-in, so clients cannot skip them by switching accounts.

On a switch, Execute sets _currentClientAccountId, clears the caches, awaits _refreshClientPreferencesAction, and then calls _appDataBackgroundInitializer.ReloadServicesOnLinkedAccountSwitch. That method is async void, so the switch cannot wait for it. I want to run _handleRegulatoryMessagesAction with RegulatoryMessageTrigger.AccountSwitch at the end. If I just append that call, it would race the reload. The reload stops all monitored tasks, and the AML messages come from a monitored fetch, so the action could read nothing, or read the previous account's result.

So I change the interface and the implementation to return Task, and I await the reload. The reload also has to start the AmlMessages fetch again once StopAllTasks returns. The pool restarts and background loads after that point can keep running un-awaited. Only the fetch the messages depend on needs to be ready. Using ExecuteGuarded keeps a failure in the message flow from breaking the switch.

The test should cover this: rita logs in and dismisses both messages, then switches to tess's account 700103. She should see "Source of funds" again but not "Check your details", because tess's details are given. The client account id should end up as 700103.